Pilot nameplate colours and sizes are hardcoded as literal hex strings and numbers in the world client's label code. They can drift from the values the hull view uses elsewhere. Wing, foe, clanmate and other pilots should take their nameplate styling from one shared place, so it stays consistent and is easy to retune.

Right now the label method picks a colour and size by tie. Wing gets "#ffe14a" at 6f. Foe gets "#ff4a4a" at 5.4f. A clanmate, meaning a non-empty OwnClan that equals info.Clan, gets "#7dff9a" at 6f. Everyone else gets "#8fd8ff" at 5.4f. These literals repeat the two sizes and are probably duplicated wherever HullView draws labels, so any tweak has to be copied by hand. I'll point each case at HullView's shared values: GroupLabelColour, RivalLabelColour, ClanLabelColour and LabelColour for colour, and LabelSize and OtherLabelSize for size. I keep the existing pairing: full size for wing and clanmates, the smaller size for foes and others. I'm not adding a new table here, because HullView already owns the label rendering and is the natural home for these values.

I still need to check that those HullView members exist, and what they hold. If their values differ from the current literals, the visuals shift, and that should be deliberate. The switch, the early returns and the mate fallback stay as they are. A test could set up each tie plus a clanmate and a stranger, and assert that SetLabel receives the matching HullView colour and size.